The ranking code in FirebaseDB keeps the shared database online only while a read or write is running. It does this with a reference count, but the same inline counting line is copied into every place that starts or finishes a request: both ranking fetches and both PvP ranking uploads. Any future request has to copy the line again and keep the increment and decrement matched. A single mismatch would leave the database online for good or take it offline while another request is still running. I want one shared way to open and close that window, with behavior unchanged.

Right now each call site that touches Firebase does its own `lock (this) { if (onlineCount++ == 0) reference.Database.GoOnline(); }` before issuing the request. Inside the `ContinueWith` continuation it does the matching `lock (this) { if (--onlineCount == 0) reference.Database.GoOffline(); }`. That pattern appears in `GetRankingData` (probably, given the shape next to `GetRankingGlobalData`), `GetRankingGlobalData`, the bulk `SetRawJsonValueAsync` of `paths` in the global ranking update, and the single-user write of `myData`. The logic is correct. The problem is the duplication: the counting rule lives in four pairs of copies, and the field comment has to explain the rule because no single place expresses it.

I'll pull the two halves into private helpers on the class, `GoOnline()` and `GoOffline()`, each wrapping exactly the existing locked increment or decrement. Every call site then becomes a one-word call. I considered keeping the comment-only approach or adding a disposable scope object. The continuations are async callbacks, though, so a `using` block wouldn't span the request. Plain paired calls match how the code already works. The helper names mirror the Firebase methods, which makes the intent obvious. They don't collide with anything, because the real calls go through `reference.Database`.

The semantics must stay identical. The lock is still taken on `this`, the transition checks are still `== 0` after post-increment and after pre-decrement, and the counter is still only touched under the lock. Continuations run on a thread-pool thread, which is why the lock matters. Moving the code into a method doesn't change which thread runs it. The offline call still has to run on every path through each continuation, faulted, canceled or successful. In the ranking reads it sits after the if/else chain, and in the bulk write after the logging, so that placement stays as it is. I won't try to fix anything else in those continuations here. If a callback throws before reaching `GoOffline()`, the count would leak, and that remains true. `reference` being null at call time would also still throw, as before.

The field comment on `onlineCount` shrinks to a short pointer at the helpers. The fuller explanation moves above the helpers, where the behavior now lives. No other file needs to change.

For testing, I want to verify that overlapping requests keep the database online until the last one finishes. Two concurrent ranking fetches should produce exactly one GoOnline and one GoOffline on the database. A faulted or canceled task must still decrement the count. Sequential requests should toggle online and offline each time.